The print page for the X-SCAN PLUS 950 no longer matches the shared language enumeration. The device options now report the language as `ENG`, but the print page still tests for `English`, `Korean` and `Japanese`, so it will not build against the current library. The language-dependent layout on the printed report has to keep working. That layout covers where age and weight sit for English, the word order of the MSF standard-range bracket for Korean and Japanese, and the Korean reference coordinates for the height and weight graph. It matters because the printout is what customers receive.

Today the print routine branches on `m_UCOM.gnu_SYS_Language` in several places. When the language is `enm_LANGuage.English`, it draws age and weight at X positions 162.1 and 135.6 so the wider English labels fit. That block appears twice, once in an early page section and again further down. In the MSF block, Korean or Japanese produces "[value sfm_under]" and every other language produces "[sfm_under value]". In the body-graph section, Korean sets `sngDefaultLeft` to 17 and `sngDefaultTop` to 119.4 for height and 208.5 for weight. Every one of these tests names a member spelled out in full.

The device-options file now returns `ZENNENIX.enm_LANGuage.ENG` for `de_opt_language`. It used to return `ENGLISH`, so the enumeration's members are probably the short three-letter codes now: `ENG`, `KOR`, `JPN`. The same update renames other shared members too, with BMI becoming `EXTERNAL` and the machine type `BCA`. That points to one library revision rather than a local rename. The print page was never brought in line with it, so its language tests point at names that probably no longer exist.

The fix is to rename the members in each comparison and change nothing else. `English` becomes `ENG`, `Korean` becomes `KOR`, and `Japanese` becomes `JPN`. The coordinates, fonts, alignments and the text passed to `fuDrawTxtData` stay exactly as they are. The branch bodies already hold the right layout, and only the test that selects them is wrong. I could add alias members to the enum, or compare on the language's string name, but either would reach into the shared library or trade a compile-time check for a fragile runtime one. Using the names the library now exposes keeps this file consistent with how the options class already refers to the language.

The main edge case is a silent mis-match rather than a build error. If I map a member wrongly, for instance by using `ENG` where Korean was meant, the code still compiles but the wrong layout gets printed. So each replacement has to carry the same meaning, not just the same length. The MSF condition needs both halves converted, or Japanese would quietly fall into the else branch and reverse the bracket order. I also need to search the rest of this file for any other `enm_LANGuage` comparisons, or switch statements over it, that use the long spellings. This section only covers the places I know about.

Other files in the project that compare against `enm_LANGuage`, `enm_BMI` or `enm_MachineType` by the old names probably need the same treatment, and I still need to check them. The new universal class of interface-data key constants, such as `age`, `height` and `weight`, is related. I am not switching the `GetInterData("age")` string calls in this file over to it here, because that is a separate cleanup and the keys are identical.

A test should render the print page once each with the language set to `ENG`, `KOR` and `JPN`. For `ENG`, age must land at 162.1 and weight at 135.6. For `KOR` and `JPN`, the MSF range must read value first, then the under-label. For `KOR`, the height and weight graph must use left 17 with tops 119.4 and 208.5. Any other language should still take the else branches. At minimum the project must compile cleanly against the updated enumeration.